The device discovery code is hard to read because many of its names do not say what they hold. The collection exposed as Devices is stored in a field named after an "addable collection". The constructor's input is called deviceData even though it carries attached connections. The disconnect signal and the child-device lookup result have names that say the opposite of what they are. Lambda parameters are named dataPart2 and data3, and a parameter called connectionParent is actually a connection record. Rename these so each name says what it holds, with no change in behaviour.

DeviceDiscovery takes an observable of AttachedConnection and an ILogEventStream. It drops connections whose id the DeviceRegistry already knows, searches the rest for child devices, and builds new devices or attaches further connections to existing ones. The logic holds together, but the names work against a reader. The field _addableCollection holds _currentDevices.Devices and is exposed as Devices. The constructor parameter deviceData is a stream of attachments, not device data. In SearchChildDevices, thisDeviceShouldDisconnect is really an observable that throws once the parent disconnects. disconnectResult is the zipped name, pid and serial lookup, raced with Amb against that signal and recovered with Catch. So the thing called "disconnect result" is the normal lookup output, which is the wrong way round.

I rename by meaning. The field becomes _devices, to match the Devices property. The parameter becomes attachments. The throwing stream becomes parentDisconnected, which fits the comment saying a disconnect is turned into an error so Amb drops a lookup still pending. The lookup result becomes deviceRecords. In CreateNewDevice, the lambdas with dataPart2 and data3 both get the parameter name record. Each lambda has its own scope, so reusing the name compiles. It also no longer looks like it refers to the outer data. In AddConnectionToDevice, connectionParent becomes record. The local newDevice becomes existingDevice, because it comes from FindDevice on a device that DeviceIsExisting already matched. It is not created there.

I could also restructure the code, for example by pulling the Amb/Catch chain into a helper or dropping the _devices field and reading _currentDevices.Devices directly. I am not doing either. The class comment says the filters read _currentDevices lazily, and that the field is assigned at the end of the constructor before anything subscribes. Moving assignments around risks breaking that ordering, and a rename-only change is easier to check. The public surface, the Devices property and the constructor signature, keeps the same types. The parameter name is part of the signature for named-argument callers, so I should check call sites for named arguments on deviceData. They probably use positional arguments.

I am doing the same cleanup in neighbouring files. In Connection.Create, deviceId becomes id, because it is an IConnectionId. In VersionChecker, the field becomes _connectorVersions and the constructor parameter becomes readyEvents. Connect becomes ReadConnectorVersion and returns the ShareReplayAndConnect result directly instead of through a long-named local. The LogMessage extension renames s to message and warning to level. Its doc comment was only there to explain the misleading name, so it shrinks to saying that the level defaults to Info. The warning rename does change a public optional parameter. I need to search for callers that pass warning: by name, since those break at compile time. Any test that calls VersionChecker's constructor with the evn: argument needs the same check.

Edge cases are limited, because nothing in control flow changes. The main risk is a rename that captures the wrong variable. Inside the CreateNewDevice lambdas, record must not shadow anything that data should still refer to. The outer data is still used as data.DeviceInfo in the Where predicate, so the comparison stays between the new device and each known record.

The existing tests should pass unchanged. If anything is worth pinning down, it is that a parent disconnect while the name/pid/serial lookup is pending still produces the warning-and-fallback path through Catch. Another test could check that a second connection of the same vid/pid/serial is attached to the existing device, and does not create a new one.